When the Shoper products request comes back with an error status, the material download carries on as if it succeeded. It tries to parse the error body as a product list. It should instead record the failing status in the log and stop cleanly, so failures are visible and diagnosable.

Right now the paged product fetch awaits client.GetAsync and immediately reads the body with ReadAsStringAsync().Result. It deserializes that body and iterates obj.list without ever checking the HTTP status. If Shoper answers with 401, 404, a rate-limit status or a 5xx, the body is an error payload. Accessing obj.list on it then probably throws a confusing runtime binder exception, or the loop misbehaves. Either way the real cause, the status code, never reaches the log.

I'll keep the response object and check IsSuccessStatusCode before reading the content. On failure I write ErrorMessages.RequestFailed plus the numeric status and ReasonPhrase through writeToLog, with the error flag set to true, and return Unit.Value. Aborting the whole run is better than skipping the page, because continuing with missing pages would leave a silently partial import. The RequestFailed entry in ErrorMessages needs a look: I must confirm it exists and reads well. A test should fake a non-success response and assert that the log entry carries the code and reason, and that deserialization is never reached.